Clearing a participant's family name, given name, suffix, country or age class in an editor leaves a null string in the entry. After that, setting the field again throws, because the setter compares the new value against the stored one by calling a method on the stored string. The same holds for skater register entries. Saving a competition can also fail when a participant's name fields differ from the register and one of them is null. Null string values should be treated as normal values: they can be set, replaced and saved without exceptions.

Today every string setter in Participant (FamilyName, GivenName, Suffix, Country, AgeClass) checks for change with this.field.Equals(value). Each field starts as an empty string, and the constructor sets properties one by one. The comment there even says the initial values must stay non-null for that reason. Passing null into Equals on a non-null string is harmless and just returns false, so the field becomes null and the change event fires. The trouble is the next set. Now the receiver is null, and the call throws a null reference exception. A cleared editor is exactly how that null gets in. The XML save path has the same weakness: it calls this.FamilyName.Equals(skater.FamilyName) and the like to decide whether to write an override, so a null participant field breaks saving.

The fix is to compare with the static String.Equals(a, b) everywhere. It handles null on either side and keeps ordinal semantics. I could instead coerce null to an empty string in the setters. That would quietly rewrite what the editor reports, though, and the save comparison would then treat null in the register differently from an empty override. The static comparison changes only the equality check and keeps the stored values as they are. I also update the constructor and setter comments, which currently describe null as throwing.

The register entry class has the same pattern on the same five properties, so it gets the same treatment. Elsewhere, a filter converter calls input.Trim() on a value cast to string, so a null there needs a guard too. Other string comparisons across the project probably deserve a look.

A test should set a participant's Suffix to null and then to a real value. It should also add a register skater with a null suffix and then update it, and then check that both values survive a save and reload. The save only writes overrides for fields that differ from the register, so the round trip shows the comparison in the writer also copes.